The pH parsers and related code refer to measurement modes under several spellings for the same mode. Examples are PH and pH, Cond and COND, DO, BOD, and Unknown, NONE and None. The wanted outcome is one consistent Pascal-case set of MeasurementModes names, used the same way everywhere, so the code compiles against a single enum and reads clearly.

In this SevenCompactDuo parser, the unit check maps pH, mV and relative mV units all to MeasurementModes.PH and then returns. The mV and relative mV branches also map to the pH mode, which is odd, but I keep that mapping as it is. The problem is that MeasurementModes is being settled on Pascal-case names. Ph replaces PH and pH, Conductivity replaces Cond and COND, Do replaces DO, Bod replaces BOD, PhIon replaces Ion and ION, and None replaces Unknown and NONE. So the old identifiers here have to move to Ph.

I only rename the references. I don't add aliases or obsolete duplicate members, because duplicate names for the same value are what caused the confusion. The same rename has to happen in the sibling PHParser, the SevenExcellence and SevenDirect mappers, the chart processor factory and the export string maps. Other names such as MV, REE, C, OCV, Redox and BODBCV still appear beside the new ones and probably need a look. A test should check that pH, mV and relative mV units each still give Ph, and that the export map still gives "pH".